Lighting is wrong around midnight in the day/night cycle. When the surrounding keyframes wrap past 2400 (say 2100 to 300), the blend between them is computed wrongly, so ambient and colors jump or stick. It should blend smoothly across midnight, with the full gap between the two keyframes as the span.

Today SetTimeOfDay takes the pair from Data.GetKeyFrames. When endFrame.Time is below beginFrame.Time, it sets totalTime to 2400 minus beginFrame.Time, so the span stops at 2400 and ignores endFrame.Time. A pair from 2200 to 200 is treated as spanning 200, not 400. The progress value timeDif is time minus beginFrame.Time. After midnight, with time 100 and begin 2100, that comes out negative, which gives a bad lerp fraction. On top of that, GetKeyFrames starts with the first two frames as the fallback pair. So a time before the first keyframe probably never gets paired with the last keyframe and the first.

My fix works in three places. I add endFrame.Time to the wrapped span. I add 2400 to timeDif when it is negative. In GetKeyFrames, the fallback pair becomes the last frame and the first, and its doc comment says so. The SetTimeOfDay summary also needs updating to describe measuring across midnight. Patching only the span formula would still leave the post-midnight side broken. The test should use keyframes at 300, 1200 and 2100, with ambient going from 0 at 2100 to 1 at 300. It should check both 2300 and 100: each should give (clock + 300) % 2400 / 600, so one point before midnight and one after.